The wrappers around the remote calls AS_ApplyUpdates and AS_GetRecords hold the call's result in a local variable named aux_ojb, which reads like a typo for "obj". The misspelling shows up in every place the result is captured, tested and returned, including the retry paths in the exception handlers. Anyone reading or searching this code trips over it. The name should be corrected consistently wherever it appears so the code reads cleanly. Nothing the methods do should change.

Right now the ApplyUpdates wrapper stores the result of com.AS_ApplyUpdates in a local called aux_ojb. It does this on the first attempt and again in the CommunicationException handler, after InicializaServer is called. If the result is null it returns DBNull.Value so the COM caller gets a Null variant, and otherwise it returns the object. The GetRecords wrapper has the same misspelled local in its CommunicationException and TimeoutException retry handlers. There it captures com.AS_GetRecords, sets Params to an empty string, and returns the result. The name is only a typo, and I want it to read aux_obj everywhere.

Each aux_ojb is declared inside its own try or catch block, so every occurrence is a separate local scope. I have to rename the declaration, the null check and the return together in each block, or the block won't compile. A rename is all that's needed. I'm leaving every call's arguments exactly as they are, including out ErrorCount, out RecsOut, ref lParams and ref OwnerData, and the DBNull.Value substitution stays. The comment about the retry reusing lParams after a ref call may already have replaced it is left as it is, since it describes behaviour I'm not touching.

The name is local to these methods, so no other file should be affected. Still, I'll search the project for any other aux_ojb and rename it too, so the spelling is the same everywhere. No new test is needed. Existing tests of these wrappers should pass unchanged, and a successful build confirms that no renamed declaration was left with a reference still using the old name.